Metadata listings cut long values and arrays short, so users cannot read a key's full value or get all of an entry's metadata out as a file. Users want `meta-get` to show one key in full and `meta-export` to write an entry's metadata as JSON.

`MetaListCommand` builds its table through `MetadataFormatters.FormatTable`, passing `maxLength: 100` and `maxArrayPreview: 3`. The formatter is being reworked to also serve a full-value view for `meta-get`, and its preview limit becomes `maxLines`. I keep the table behaviour the same by passing `maxLines: 3`. Whether a limit of three lines matches the old three-element array preview depends on how `FormatTable` now splits values into lines, so I still need to check that. The `--json` path of this command already prints path, count and full values, so its output should stay the same.

The same work probably brings a namespace segment named `System` into scope under the project's namespaces. That would make `System.Text.Json` resolve wrongly here. I qualify both `JsonSerializer` and `JsonSerializerOptions` with `global::`, as in the schema and WAV import commands, rather than adding a using alias. That keeps the fix local and consistent across files. A test should confirm the project builds, the table still limits values, and the JSON output is unchanged.